In the profiling cache service, the local holding the expiry time is named cacheItemPolicy, yet it is a plain DateTimeOffset used as an absolute expiration, not a policy object. The name misleads readers about how expiry works and should say what the value really is.

Today the add path computes DateTimeOffset.Now plus _cacheTTLInMinutes and stores it in a variable called cacheItemPolicy. It then passes that to _memoryCache.Add and logs it with ToLocalTime on success. The comment just above already says the expiry is absolute, not sliding. Calling the value a "policy" suggests a CacheItemPolicy instance that could carry sliding expiration or callbacks, which it does not. I'm renaming it to absoluteExpiration so the name matches the comment and the overload being called.

This is a pure rename. The expiry arithmetic, the warning on a failed Add, the debug log text and the returned Result.Success all stay the same, so behaviour does not change. No other files change alongside this one. No new test is needed beyond existing coverage of the expiry time and the add-failure warning.